When an operation fails with an exception the view model does not recognise, the user sees nothing. The failure is only logged, and the screen stays as if nothing happened. Users should get a general error message with a way to retry, so they know the action failed and can try again.

The exception-handling branch in this view model deals with the recognised exception types in the earlier branches. The final else branch only calls Log.Report at Error severity. As its own comment says, ErrorMessage keeps whatever it held before. The command methods clear it before calling, so for unknown failures it ends up null. No status message appears, and the user has no hint that anything went wrong.

I plan to set ErrorMessage in that branch to a new StatusMessage. It will use the localized general-error title, text and button strings, with the title and button upper-cased, and ActionType set to Retry. I'll keep the Log.Report call unchanged. The string keys StatusMessageGeneralErrorTitle, StatusMessageGeneralErrorText and StatusMessageGeneralErrorButton still need checking in ElectionStrings. A test should throw an arbitrary unrecognised exception through a command. It should then assert that ErrorMessage is non-null, has the Retry action type and uses the general-error strings, and that the exception is still reported at Error severity.